The class's default decimal format produces bank-export amounts that don't match the bank files. With the current "#" pattern, 1234.56 becomes "1235" and zero becomes an empty string, which is wrong for a payment export. Meanwhile the Suma column hardcodes its own two-decimal format. The shared default should give two decimals ("1234.56", "0.00"), and the Suma column should follow that one format.

Right now DefaultFormatDecimal is "#". Its own doc comment says it rounds 1234.56 to "1235" and turns 0 into an empty string. Neither is acceptable for amounts going into a bank file. The Suma column dodges the problem by calling this.Suma.Value.ToString("0.00") with an inline literal. So the class has two notions of how a decimal should look, and the named default is the wrong one. I'll change the default to "0.00", rewrite its doc comment to describe two-decimal output (1234.56 stays "1234.56", 0 gives "0.00"), and point Suma at the constant so there is a single source. The constant is public, so other code may reference it. Those callers need a look, because they'll start getting two decimals and "0.00" where they used to get rounded integers or blanks.

Suma's own output doesn't change, since it was already "0.00". The line still calls .Value on Suma, so a null Suma behaves as before. ToString without a culture still uses the current culture's decimal separator, so a comma could appear. That was true before too, and I'm not changing it here. A test should pin down 1234.56 → "1234.56", 0 → "0.00", and rounding of a value with three decimals, all under a fixed culture.